The helpers that build an aircraft's radio messages and heartbeats live inside the radio test class, so other test classes borrow them as `RadioTests.Message` and `RadioTests.Heartbeat`. A new test that composes the program with the boom controller needs the same frames too. These builders should sit with the radio peer that delivers them, so every test can share one definition.

Today `RadioTests` holds two internal static helpers. `Message` prefixes a body with the header FE F7, version 0, destination, vehicle type, and the message id low byte first. `Heartbeat` fills a 42-byte body with the bound address, the name, state 0x11, picture index 7 and a Wi-Fi address, then wraps it as message 0x0201. The controller tests reach across into `RadioTests` for these, which couples one test class to another. The new boom composition test would probably have to do the same. The frames belong with `RadioPeer`, whose `Receive` already sends them and which already builds raw serial frames such as the 0x90 receive packet.

I am moving both helpers unchanged into `RadioPeer` as public statics, so the encoding stays exactly the same. I am deleting them from `RadioTests`, and every caller in `RadioTests` and the controller tests switches to `RadioPeer.Message` and `RadioPeer.Heartbeat`. `RadioPeer` needs `System.Text` for `Encoding`, so its usings still need a check. No behaviour changes, so the existing tests should pass as they are.